Several localization helpers store a result in a local variable only to return it or assign it on the next line. The redundant temporaries add noise. Behavior must stay exactly the same, including which sprite or text asset gets loaded for each language.

In the player code, Localize loads the displeasure bubble through LocalizationManager.Instance.LoadAndGetLocalizedSingleSprite into bubbleSprite, then assigns it to Bubble.sprite. GetHeroDispleasureBubblePath builds the path from DravezaPaths.LocalizedSprites, "Hero", the current language name and "mamaev", and keeps the last result in spriteFileName just to return it. The LocalizationManager has the same shape in GetLocalizedTextAssetPath and LoadAndGetLocalizedSingleSprite. None of these temporaries is reused or checked, so I inline each one: assign or return the expression directly.

I leave heroDir and languageDir as they are. They name the intermediate steps of the path, which helps readability, so collapsing them into one nested Path.Combine call would not improve anything. This is a pure refactor. Nothing else needs to change, and there are no new edge cases: a missing sprite still comes back from Resources.Load as null exactly as before. If a test exists, it should only confirm that the resolved path and the loaded sprite for each language are unchanged.